When the workspace folder path contains spaces or other characters that get percent-encoded in URIs, the language server cannot find the workspace's .upsilon configuration (types, references) or resolve the module directory. It also mishandles changed .yup files. Workspaces in such folders should work like any other.

On initialize, the code takes rootUri.AbsolutePath and uses it as the workspace root. It builds the .upsilon directory path and the types.json and references.json locations from it, and combines it with Session.Settings.ModuleDirectory. AbsolutePath is the URI path component, and it stays escaped, so a folder like "upsilon workspace" comes through as "upsilon%20workspace". On Windows it also keeps a leading slash before the drive letter. File.Exists then fails and the configuration is silently skipped. Uri.LocalPath unescapes the path and gives a proper OS file path, so I'll use it in every place here, including WorkspaceService.RootUri. The watched-file handler makes the same AbsolutePath mistake when it checks for the .yup extension, so it needs the same fix.

I prefer LocalPath to calling Uri.UnescapeDataString on AbsolutePath, because it also handles the drive-letter form. The test helper should create its temp workspace under a name that contains a space. Then tests prove that types.json and static.json are still loaded and that module resolution works from such a root.